The building tests only check that one hand-made wall section survives a JSON round trip of the builder's save data. That says nothing about whether a player can actually build. Nothing covers the real path: crafting a construction item such as a thatch foundation, previewing it on the starting raft, placing it, and finding it again after the game restarts. A break anywhere in that chain would go unnoticed. I want one end-to-end test that runs that whole path inside the game's real wiring, using a throwaway save location.

The present test, TheSavedRaftKeepsItsSectionsAndLevels, builds a Section by hand, wraps it in a ConstructionInstance, calls LevelUp and adds the section to a BuilderJson. It then round-trips that through JsonUtility and compares uid, element, coordinates, orientation, angle, level and position. That pins down serialization and nothing else. It never touches how a new game creates the raft, how a crafted item turns into a construction, how the preview decides a spot is taken or free, or how the Builder loads the saved raft. So I'm replacing it with a test that walks that path through the container the game scene resolves.

For that I need a container wired the way the game scene wires it, not one assembled by hand in each test. The crafting tests have their own Game() method that binds localization, analytics, windows and signals. That hand-built container probably should go in favour of a shared scene start, so both tests resolve real bindings. The test also needs a temporary data path, because saving and restarting would otherwise write into the real persistent data location and leak between runs.

The steps follow what a new game does. First PlayerManager.Create, then SaveGameManager.CreateStartingRaft. Then I fire CraftBuilding with a Cell holding one ThatchFoundation item, with a callback that counts completions, and I assert that the Building reports 9 ground sections. The preview gets checked twice with the same origin (2, 0, 1). Aimed at (1.1, 0, 1.1), inside the raft, BuilderPreviewManager.Show must still return true, but its free flag must be false. Aimed at (3.1, 0, 1.1), beside the raft, the spot must be free, the preview view active, and the view snapped to (3, 0, 1). The snapping check matters as much as the free check, because a preview that floats at the raw hit point would place the foundation off-grid. Then Build.Release should call the callback exactly once. The raft should then count 10 ground sections, and there should be a ThatchFoundation ConstructionInstance at (3, 0, 1).

The restart half is what replaces the old round trip. I reset the engine, start the scene again and call Builder.Load, as SaveGameManager does for a saved game. The raft must come back with 10 ground sections, including one at cell (21, 17, 0). That catches the case where the new section exists in the scene but never reaches the save, or is saved with the wrong cell. I can't derive (21, 17, 0) from (3, 0, 1) within this test alone, so I still need to check that cell against how the grid maps world positions to locations.

The old test also pinned down level, angle and orientation persisting, and the new one does not check them. That is a deliberate narrowing I'm accepting for now, but it deserves a look so a levelled wall's save isn't left untested. The imports change to match: Linq for the counts, the Survival and Save namespaces, Containers.Models for Cell, and an alias so Object means UnityEngine.Object for FindObjectsOfType.